In the topic selector parsing code, the local variable that counts the trailing slashes stripped from a selector ending in "/" or "//" has a name that suggests a pattern length. Rename it to say what it actually holds, so readers don't misread the parsing logic. Behaviour should stay exactly the same.

When topicSelector ends in '/', the parser sets selectsAllBelow and starts a counter at 1. If the character before that is also '/', it also sets selectsAllInclusive and bumps the counter to 2. It then takes the substring of length len minus that counter, which cuts off the one or two trailing slashes. The counter is named patternLen, but it has nothing to do with a pattern's length. It is only the number of trailing slashes to remove. This is confusing because the next step decides between a plain topic name and a pattern.

I will rename it trailingSlashCount and keep every value and branch as it is. That includes the len == 1 case and the early return of TopicSelectorAll. This is a local-only rename, so no caller should be affected, and no other file changes with it. The existing tests for "a/", "a//" and the single and double slash cases should keep passing unchanged and pin the stripped result.